The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. Inside this namespace, `Main` can bind to the wrong type and then the `TypeInfos` overrides fail to build or resolve incorrectly. They need to refer unambiguously to the framework's `Main`.

Each implementation class, such as impl_1cb8_hkpMoppShapeMediator, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. In C#, the compiler searches enclosing namespaces from the innermost outward. So inside NetScriptFramework.SkyrimSE.Implementations, `Main` probably resolves to some nearer type named `Main` before it reaches NetScriptFramework.Main. A SkyrimSE-level type of that name could capture the reference, and whether one exists still needs a look. The type ID passed to the call is correct. Only the receiver of the call is at risk.

I am spelling out `NetScriptFramework.Main.GameInfo` in full in every `TypeInfos` expression. Adding a using alias per file would also work, but the fully qualified form does not depend on each file's using block. It also stays the same across the many generated files: the ones with numeric IDs, the one with the hex ID 0x0f5a, and other implementation classes outside this set that have the same line. The IDs and the `Cast<T>` bodies stay as they are. A build of the project is the real test. A check that `TypeInfos` on one instance returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(7352)` would pin down which `Main` is used.